The delete and link-refresh code keeps several local variables whose only job is to hold a second copy of another variable so that a lambda can capture it: `destForCleanup`, `captured` in the delete watchdog, and `captured` for the job's link refresher. These copies add noise and make readers wonder whether the indirection guards against something. I want them gone, with the lambdas capturing the original variables, and no change in behaviour. Stored-record cleanup, the delete timeout and link refreshing must all still act on the right row, path and job.

Today the multi-row delete loop declares `destForCleanup` at the top of each iteration's block. Only the not-yet-running branch assigns it, copying `destToDelete`, and the dispatched `CleanupStoredForDestAsync` call captures it. The single-row path does the same with its own `destForCleanup`. `ScheduleDeleteWatchdog` copies its `item` parameter into `captured` before the `Task.Delay` continuation and the `BeginInvoke` callback. In the other file, `job` is copied into `captured` before `LinkRefresher` is set. None of these copies protects anything, because a C# lambda captures a variable, and a copy only matters if the original is later reassigned.

So I need to confirm the originals are never reassigned after the lambda is created. `destToDelete` in the loop is declared inside the foreach body, so each iteration gets a fresh variable, exactly like `destForCleanup` did. Nothing later in the iteration reassigns it. In the single-row method, `destToDelete` is assigned once from `item.Job?.Dest`, and I still need to check that the rest of that method leaves it alone. `item` in the watchdog is only null-checked and then passed along. `job` is returned immediately after `LinkRefresher` and `ResumeCannotRefresh` are set, so capturing it directly is equivalent.

I'm keeping the dispatch shapes as they are: the cleanup still goes through `BeginInvoke`, and the watchdog still reads `DeletePending` on the UI thread. A test should delete several selected rows with different destinations and check that each destination's stored records are cleaned, not only the last one. It should also check that a watchdog timeout finishes the same item it was scheduled for, and that a pending job's refresher refreshes that job.